The private helper that extracts the text between two separators in a string has a misspelled name, and its source-string parameter is misspelled too. Both read like typos and make the code harder to read and search. Fix the spelling so the names say what they mean. Do not change how the helper or the cookie code that calls it behaves.

The helper getmiddingstr takes a source string it calls srcing. It finds the first startstr and returns the text up to the next endstr. The search for endstr starts one character past the start position, so a separator sitting right there is skipped. When startstr is missing, IndexOf returns -1 and the start position becomes startstr.Length - 1, which is the guard for returning an empty string. I am not touching any of that. This is purely a rename, to getmiddlestr with the parameter srcstr, which matches the "middle" wording in the doc comment. I am leaving the odd off-by-one search and the Replace behavior the comments describe exactly as they are. Changing them here would mix a behavior change into a spelling fix.

The one caller in this file is the cookie-handling code that pulls out the value between the first two "%7C" separators. It has to switch to the new name. Since the method is private, nothing outside the class can reference it, but I still want a project-wide search for the old name, in case of reflection or string references. The build will confirm the rename. A useful regression test feeds "x%7C123%7Cy" and expects "123", and also checks that input without the separator still returns an empty string.